The play-mode tests can't yet exercise hunting. They need a simple way to put an animal squarely in the wolf's bite range and to kill one completely, including its respawn. With that, tests of biting, cooldowns, reach, death and respawn can be written without each one repeating fiddly setup.

The base class for play tests already has helpers. One fetches active animals of a kind, `Place` positions an object at x, z with a heading, and another measures the distance between two objects. Nothing yet arranges a hunt. Every hunting test would have to move the wolf, turn the prey towards it and work out whether it is in reach. I'll add `InFront`, which parks the wolf at the origin facing north and sets the first animal of the kind at a given distance ahead, turned to 180. The distance defaults to 1.5 and can be negative to put the animal behind the wolf, or larger to put it out of reach.

I'll also add `Kill`, which holds q one frame at a time until `healthEnemy` drops to zero or below. It then waits for the body to leave an 80-unit box around the origin in x and z, or for 400 frames, whichever comes first, then runs 30 more frames for the respawn.

The loop on health has no cap, so a test that can never kill its animal would hang. That is acceptable for now, but it is probably worth a look. Tests should pin down the damage per bite, that the rabbit behind and the fox at 3.5 both stay at 100, and that a killed animal plays its death and falls.